Restoring a database backup that contains more than one data file, or more than one log file, fails today. Every data file is moved to the same .mdf path, and every log file to the same _log.ldf path. The restore should give each file its own path so that such backups restore.

The restore command adds one MOVE clause per logical file in entrys. Each clause gets a target under workDir built from databaseName. Entries with value "L" go to databaseName plus "_log.ldf", and all other entries go to databaseName plus ".mdf". When a backup has two data files or two log files, two MOVE clauses point at the same physical file, and SQL Server rejects the restore. The first data file and the first log file should keep their current names, because existing setups probably expect those paths.

So I add a suffix of "_" plus the index i, but only when an earlier entry has the same type letter. Each type letter is compared exactly, so any non-"L" type counts as its own kind. Using the index keeps names unique without a separate counter. A test should restore a backup with two data files and check that the first keeps the plain name and the second gets the indexed suffix. It should also check that a backup with one data file and one log file still gets the unchanged names.